The career route screen marks every country as unlocked too early. As soon as the player reaches the last country, the route already shows as fully unlocked, even though that final country has not been played. The route should count as fully unlocked only after every country has been played.

Right now currentCountry is taken from the local player's CareerModePlayedTimes, and the played count doubles as the index of the current country. allUnlocked is set when currentCountry is at least GetCountiesNumber() minus one. With 10 countries, a played count of 9 already flips the flag. At that point the player has only arrived at the last country. They have not finished it. The minus one treats "standing on the last index" as "done with the route", which is an off-by-one.

The fix is to compare against the plain country count, so with 10 countries the flag needs a played count of 10 or more. The comment must say the same thing. allUnlocked is still never reset to false here, so that stays the same.

A test should pin down the boundary: with 10 countries, a count of 9 leaves allUnlocked false and a count of 10 sets it true. It is probably also worth checking how SetLeftViews and the other readers of allUnlocked behave once currentCountry equals the count and is therefore past the last valid index.